Reading destination sets from an accession file fails when a requested set has no destination points. CopyToDataTable throws on an empty selection, so a set with no points cannot be loaded at all. Such sets should load normally, with an empty destinations table.

Right now the method builds two tables, each filtered with "DestinationSetID in (...)" over the requested ids, and calls CopyToDataTable on both selections. CopyToDataTable throws when the selection has no rows. The comment even says every id must exist in both tables. That is a fair demand for tbl_DestinationSets, since the set itself has to be there. It is wrong for tbl_Destinations, because a set with zero points is valid data. So the problem is the empty destinations selection, not a missing set.

I'll read tbl_Destinations once and keep the selected rows. When the selection has rows I copy them as now. When it is empty I return destinations.Clone(), which gives the same schema and no rows, so later code still finds the columns it expects. I'll leave the sets table alone, so a request in which none of the sets exist still throws. I'll update the comment to match. One test should cover a set with no points and assert an empty destinations table with the right columns. Another should check that mixed ids still return only the matching points.